The worksheet file path for each requested sheet number is built twice: once when checking that the sheet exists and again when each sheet is converted to CSV. The two copies can drift apart, so the file that gets converted could differ from the one that was checked. The path should be built once and used in both places.

Right now the validation loop parses each entry of `sheets` into `nums[i]` and checks `File.Exists` on a path built from `datadir`, the worksheets folder and the number. Later, inside the `Parallel.For`, the same string is concatenated again and passed to `WriteSheet`. That duplication is the real issue. If one copy ever changes, say to a different folder or naming scheme, the check and the conversion silently diverge.

I'll add a `sheetfiles` array sized like `nums` and fill it in the validation loop. Then `File.Exists` and `WriteSheet` both read `sheetfiles[i]`. An array indexed by `i` fits the parallel loop: each iteration only reads its own slot, which was written before the loop starts, so no locking is needed. That matches how `outfiles` is already handled. The error message and the early return stay the same. A test should confirm that a missing sheet still triggers the message, and that an existing sheet still converts to `bookbase_N.csv`.